Entering readings before any sentence has been accepted gets past the slash-count check when it should be rejected with "/ の数が違います。". Also, saving a set whose print date is empty throws instead of writing it. Sentences whose readings are not yet entered should still lay out, preview and print.

The slash-count check flags an error only when Chk_C[0] > 0. Chk_C[0] probably holds the position of a slash found on the final pass of the IndexOf loop, with -1 meaning none. A stray slash at index 0 therefore slips through. I change the test to >= 0. When j is 0, no question has been counted, so the sentence has not been accepted and no number of readings can fit. I reject that case outright rather than trying to make the counting loop handle it. A test should enter "かん" with no sentence, expect the slash-count message, and confirm that grid cell [2, 0] stays null.

In the save routine, line 5 (the quoted print date) is padded with "00" and then cut with Substring(0, 3). An empty date leaves only two characters, so Substring throws. Padding with "000" makes "" save as "000" while "1" still becomes "100". Separately, the preview and print code must tolerate a null or short readings column, and Gyo_Get must run without readings. A test should lay out, preview and print a sentence that has no readings.